The code that writes the archive settings file reuses the `userName` variable for the password element. It also uses a vague name, `db`, for the archive path element. That makes the save routine misleading to read and easy to break. The element names should match what they hold, and the saved XML must stay exactly the same.

In the save routine of AdminPanelArchiveSettings, the user name element is built and appended to `login`. Then the same `userName` variable is reassigned to a new "password" element holding `this.Pass`, and that is appended to `login` too. After that, a variable called `db` holds the "pathtoarchive" element, which goes under `root`. The output is correct, but anyone reading it sees "userName" carrying the password and "db" carrying a file path. A later edit that touches `userName` after that point would quietly act on the wrong node.

I'll give each element its own local, `password` and `pathToArchive`, and keep the element names, text content, parents and append order unchanged. That way the written file is byte-for-byte the same and any loader keeps working. I'm not pulling this into a helper for creating elements, because that would be a bigger change than a naming fix needs. A round-trip test should save and reload, then check that the password and pathtoarchive values come back unchanged and sit under the same parents.